With a list of text labels, the gauge's marker does not line up with the labels: the last entry sits short of the end of the scale, because the maximum is one step too large. A dial whose maximum angle is smaller than its minimum angle never finishes drawing its labels. Both should render correctly, and an empty list should draw no labels without failing.

Setting ValueList makes MaxValue the list length and Ticks the length minus one. The labels are indexed from 0 to n−1, so the range runs one step past the last label and the marker lands off the labels. MaxValue should be the length minus one, floored at zero so an empty list does not give a negative maximum. Ticks becomes −1 for an empty list, which still passes the existing mTicks != 0 check. The label loop probably indexes ValueList, so it also needs to skip drawing when the list is empty.

The loop steps arc by (maxa − minAngle)/mTicks. When mMaxAngle is below minAngle, maxa equals minAngle, the step is zero, and the loop never ends. Swapping the bounds is not enough. The step has to follow the real direction, mMaxAngle − minAngle, and the loop must stop once arc leaves [mina, maxa]. Tests should cover a five-item list giving MaxValue 4, a reversed angle range that draws every label and returns, and an empty list.